The update-list print/preview report class does not build against the shared XCM database and system-master library. It still uses names the library probably no longer defines: the old integer and date parameter type names, the old INFO log level, and the old transaction-control enum. Sibling report classes that build the same kind of work table have drifted onto their own, also mismatched, names. I want this report to compile and behave as before: same parameters written with the same integer and date handling, same logging, same all-or-nothing transaction. Printing and preview are blocked until then.

This class fills a temporary work table that the update-list report prints from. An instance strParm array maps each INSERT placeholder to a source column and, for some entries, a database type from XCM.clsDB.Enum_dbType. SORTKEY1 is typed DB_Int_0. DATE1, DATE2, FIRSTRECEIVING_DT, LASTRECEIVING_DT and LASTUPD_DT are typed DB_Date. exeReport, getHeaderData and setParm each log a "Start" line at XCM.clsSysMst.logLevel.INFO. The insert loop opens a transaction with clsDB.Enum_ctlTran.cTran_begin and commits with cTran_commit. If .statTran is still true on failure, it rolls back with cTran_rollback and then rethrows.

The problem is that these member names probably do not match what the shared library exposes now. The type enum there seems to use INTEGER and DATE. The log level enum uses names like logNML, and transaction control is an Enum_TranCtl type with tranStart, tranCom and tranRollBack. The sibling reports show the same drift in different spellings: DB_TYPE_NUMBER and DB_TYPE_DATETIME, dbTypeInteger and dbTypeDate, db_numeric and db_char, Enum_TranInf.TRANSACTION_START. Those classes are being moved to the same target names, so I am aligning this file with them and not inventing a spelling of its own.

I could add alias members to the shared enums so the old names keep compiling. That would leave several vocabularies for one concept and make the Select Case matching in setParm harder to trust. Fixing the call sites is smaller and leaves one name for each meaning. For the log calls I map INFO to logNML, since these are ordinary progress messages. A sibling maps its TRACE call to logDBG, which fits the idea that each old level has its own new equivalent. I should still confirm that logNML is the intended default level.

The subtle part is setParm. It branches with Select Case on strPInfo.DbType, with one case for the integer type and one for the date type. For integers, an empty string or DBNull becomes a null via strNullStr; otherwise the value is converted with CType to Integer. Dates follow the same empty-or-null rule before their own conversion. The case labels must use exactly the same constants as the strParm entries. If I renamed only one side, an integer or date parameter would silently miss its branch and fall through to whatever the default path does. That would not fail to compile; it would just write the wrong kind of value. So both the array and the case labels move to INTEGER and DATE together. I also need to check that INTEGER and DATE are different enum values, so the two cases stay distinct.

The transaction logic keeps its shape. Begin, insert every row, then commit. On failure, roll back only while .statTran is true, for instance not when begin itself failed, and always rethrow. I only swap the enum members, keeping begin, commit and rollback in their existing roles. I should check that ctlTran here is still called with one argument; a sibling passes a second False argument, and I am not adding one without reason.

A test should pin down four things. First, the class compiles against the current library. Second, a report run writes SORTKEY1 as an integer and the date columns as dates. Third, empty or DBNull values in those columns come out as nulls. Fourth, a failure partway through the rows leaves no partial list in the work table. It is also worth confirming that the Start messages still show up at the expected log level.